After clearing a stage and tapping Next on the result popup, the player lands on the home screen and has to find the stage map again. Leaving a play (pause exit, result home or next) should carry on through home to the map, with the newly opened stage playable and the one after still locked.

Right now the result and pause exits go through loading to home, and Mng_Main.Start always builds the home view: it unlocks input, calls ViewSetting and raises the notice box. The way back from a play probably leaves Setting.MainSceneState at 1, or at 3 when a new round opened, but home ignores it. I want to act on that state at the top of Mng_Main.Start. I will not change every caller's target: pause, result home and result next all reach home already, so one check there covers them all. When the state is 1 or 3, it sets MainSceneState back to 0, sets Setting.NextSceneFlag to 3, loads level 4 and returns. Clearing the state matters, because otherwise any later visit to home would bounce straight on to the map.

The Play test helper must reset MainSceneState to 0 so that tests stay independent. The EarthTests leaving test now ends on level 6 with Mng_Stage. The new test clears stage 1 with the earth made invincible and taps Btn_GoToNextStage. It then expects level 2, then level 6, ClearRound at 1, Stage_02 as StartPossible, Stage_03 as StartImpossible, and MainSceneState back at 0.